In the reposition/respawn tool, the two private countdown fields are named auxTime and auxCoolDownTime. The names say nothing about their purpose, so anyone reading Update or the reset logic has to trace how they are used to learn that they hold the time remaining until the next position check and until the cooldown ends. The fields should be renamed so their purpose is clear at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now auxTime is set to checkTime in Start. Update decreases it by Time.deltaTime every frame. When it reaches zero or below, the speed check against minVelocityToRecordPoints runs and the field is set back to checkTime. auxCoolDownTime follows the same pattern for the cooldown. It is set to coolDownTime and counts down only while coolDownComplete is false. When it reaches zero, coolDownComplete becomes true and the field is set back to coolDownTime. A reset method later in the class sets both fields back to their starting values and clears reSpawnEnabled. In every case these fields mean "time left" on a countdown, and the aux prefix hides that.

I'm choosing checkTimeLeft and coolDownTimeLeft. They pair each field with its public configuration value, checkTime and coolDownTime, and the Left suffix shows that the value counts down. Names such as timer or elapsed would be wrong here because the value falls toward zero rather than rising. I'm only renaming. The comparisons (<= 0), the order of operations and the reset points all stay as they are.

Both fields are private, so the rename probably touches nothing outside this class. Still, a search for the old names is worth doing in case something reaches them through reflection, serialization or string references. Private fields that are not serialized will not lose any data in the Unity inspector. Every use must change: Start, both branches in Update, and the reset method. The compiler will catch any I miss. There is no new behaviour to test. A quick play session that checks respawn still turns on after the check interval and that the cooldown still runs is enough.